Setting the window's maximized state before any content has been shown crashes, because there is no content view to resize yet. When content is later shown, it should honor the maximized state that was already set. Callers should be able to configure maximization at any point.

The maximized property setter stores _maximized and then assigns either full-size RelativeLayout.LayoutParams(-1, -1) or the saved _contentLayoutParams to _contentView, then requests a layout. If the setter runs before Show, _contentView is probably still null, so this throws. Show also always adds the view with the caller's layoutParams and ignores _maximized. So even with a guard, a window maximized ahead of time would appear restored.

I'll guard the setter so it only touches _contentView when it exists, while still recording _maximized. In Show I'll keep saving the caller's params into _contentLayoutParams so restoring still works, but add the view with match-parent params when _maximized is already true. I'm not deferring the work to a later hook, because Show is the natural single point. Tests should check that setting maximized before Show doesn't throw and yields a full-size view, and that un-maximizing afterward restores the original params.